The 証明書 tests check the certificate sheet's printed 単位数 cells, for example 15500, but they never confirm that the month's 請求書 row holds the same units. That row's 単位数・点数 is what the claim CSV reports as サービス費用単位数, so the certificate and the claim could drift apart without any test noticing. The 証明書 tests need to be able to check the re-read 請求書 row directly.

Today a private shared helper, 請求書の行, sits inside 明細書Tests. It gets the 提供サービス_実績フォロー form and refills its 請求書 table through 請求書TableAdapter. Then it returns row 0. 請求書の金額 uses it to read 費用合計, 保険請求額, 公費請求額 and 利用者負担額. Because the helper is private to that class, the 証明書 tests cannot call it. They could only copy the same three lines, and then the two copies would slowly drift apart.

The shared test module 帳票テスト already holds friend helpers such as 枠 and 帳票を消す, so it is the natural home for this one. I'll move 請求書の行 there as a Friend Function and keep its body and doc comment as they are. That way 明細書Tests and 証明書Tests call the same code. 請求書の金額 should still resolve the unqualified call, since module members are in scope. The class copy has to go, or its call resolves to the class copy, which shadows the module one. Taking row 0 assumes the test month has exactly one 請求書 row, which is the same assumption the 明細書 tests make now. In the 証明書 test that already asserts "15500" across AD39 to AX39, I'll add a check that 請求書の行()._単位数_点数 equals 15500. That pins the certificate's unit total to the claim row.